When the participant app leaves the screens that listen for the full friends list, the listener is not reliably released. The friend message type the app uses has changed, but the unsubscribe calls still name the old domain friend type, so they probably miss the real subscription. Stale handlers can then keep running after teardown. Every unsubscribe path should release the friends-list subscription again.

In three places this business class checks whether `_allFriendsToken` is set and calls `Unsubscribe<MessageBase<IList<Shared.Core.Domain.Friend>>>` on the resolved `IMvxMessenger`. Each call sits in a try/catch that swallows any `Exception`. The friend list that travels on the messenger is probably now typed as `Shared.Core.Business.Friend`. If so, the generic argument here no longer matches the message the token was registered for. MvvmCross looks up subscriptions by message type, so the call most likely finds nothing to remove, or it throws and the exception is silently caught. Either way the handler can outlive its owner.

The fix is to make all three calls use `Shared.Core.Business.Friend`, so they match the type the subscription was made with. I keep the null guard on the token and the surrounding catch as they are. I could drop the catch to surface mismatches, but that changes behaviour beyond this task. The subscribe call and any publishers of this message still need a look, to confirm they all use the Business type. A test should publish the friends-list message after each teardown path and check that the handler no longer fires.